In the drone scene there is no way to fire except through the existing controls, which leaves players on touch screens without a way to launch missiles or fire the guns. Two buttons, "Missile" and "Guns", are wanted on the right-hand side of the screen. Scoring is also off: a target hit by the guns counts as toasted again on every later hit, which inflates the "trollsToast" total. Each target should count once, and toasts should also be tallied per kind of target, keyed by the target's name.

In `OnGUI` the drone draws its pause and stats controls but has nothing for firing. Firing appears to be requested through the `FireMissile` and `FireBullet` PlayerPrefs flags, so I want two `GUI.Button`s that set those flags to 1. That keeps the firing logic in one place and the buttons behave just like the other triggers, which I should still confirm. I place them `rsc` square and 10 pixels in from the right edge, one just above and one just below `Screen.height / 2` with a small gap, so they stay clear of the throttle swipe area and the existing buttons.

The gun hit test adds one to `bulletHoles[o]` on every frame a tracer is within 10 units. Once the count passes 6 it sets `burned[o]` and increments `trollsToast`, but nothing stops that branch from running again on the eighth, ninth and later hits. The fix is to also require `burned[o] == 0`, so the target burns on its seventh hit and is counted only then. `bulletHoles` keeps climbing, which does no harm. Resetting `bulletHoles` instead would let a target burn and be counted again after seven more hits, so the `burned` guard is the right tool.

Alongside the total, both the missile path and the gun path bump a per-kind counter, `trolls[n].name + "sToast"`, so the results can break toasts down by target type. The missile path already sets `burned[n]` there, and I should check it is guarded the same way. Tests should click each button and see a missile or tracer leave. They should keep a tracer on one target for many frames and assert that both `trollsToast` and the name-keyed count rise by exactly one.